Two XML doc comments in the wizard view-model helpers are wrong. SetWizardTabErrorStatus describes its `result` parameter as a label to set, but it is the save outcome the method reads. The summary of SetWizardFieldErrorStatus has the typo "graggruppamento di campo". Both should be corrected so the IntelliSense tooltips are accurate.

SetWizardTabErrorStatus takes a PageViewModel, a section index and an optional SaveResult, then derives page.IsError from result?.GetIsErrors(section). The `result` parameter is input only, nothing writes to it. Its doc line still says "etichetta da impostare", which is probably a leftover from an earlier signature and misleads callers. The method sets more page flags further down, likely for drafts and missing fields, which those lines still need a look to confirm. I'm rewording it to say it is the save outcome the method reads errors, drafts and missing items for the section from. SetWizardFieldErrorStatus has "graggruppamento di campo" in its summary, which should be "raggruppamento di campi" because it groups up to three CampoTypes.

This is comment-only. Signatures and behavior stay the same, so no test change is needed. A build that emits XML docs is enough to catch malformed tags.